The database-creation scripts are located by gluing the program folder to a hard-coded "\SqlScripts\" string. The SqlScripts folder should be found beside the running program whatever form the base directory takes, so that creating a database works wherever the service is deployed.

DBScriptor's constructor and ExecuteScript both build the path as m_BaseDirectory + "\\SqlScripts\\" + name. AppDomain.BaseDirectory usually ends with a separator, so this probably yields a doubled backslash, and it depends on the base having a particular form. It also hard-codes the Windows separator. Elsewhere, the auto-close-off code already uses Path.Combine but hides a backslash inside its literal "SqlScripts\alter_database_auto_close_off.sql". I'll use Path.Combine with separate segments in all three places. That handles a base with or without a trailing separator and uses the platform's separator. One behaviour shift is that a rooted script name would override the base. The names come from the .meta list and are relative, so that should be fine.

A test should run DBScriptor in an AppDomain whose ApplicationBase is the tests' folder, as the service's domain is based in its own folder. It should check that create_db.meta is read, with Count above one and matching m_ScriptsNames. ExecuteFirst should fail only because the connection is not open (InvalidOperationException), not because a file is missing.